The registry scan flags Run-style values that point to an unquoted path with spaces, such as a program in "my tools" followed by "/background", as missing even though the program exists. Windows runs these command lines fine. They should count as present, so users are not told to delete working entries.

Today PathExists strips a leading quoted part but otherwise takes the whole text as the path. For an unquoted command like "C:\...\my tools\sync.exe /background", the whole string is rooted but names neither a file nor a folder, so the value is reported as missing. Windows reads such a line by trying each prefix up to a space as the executable. The fix in PathExists mirrors that: for unquoted text, walk each space and accept the value if the prefix up to it is an existing file. I check only File.Exists on those prefixes, since a folder prefix like "C:\Program" shouldn't validate a command. The existing quoted, relative and plain-path handling stays as it is.

In this test fixture I add a "my tools" folder containing sync.exe, plus a "command" value holding that path unquoted, with " /background" after it. The test should pin down that "command" is treated as present while "missing" is still flagged.